Today a command's execution result is ignored. A command whose execution returns false or throws, even if it finishes later, still stays in the command history as though it had succeeded, and its exception is lost. Failed commands should be taken back out of the history, with the history position restored, and their errors should be reported rather than silently dropped.

At present, `ExecuteCommand` adds the command to `History` with `AddLast` and may move the index to it. It then calls `ExecuteManagerCall`, which discards the `UniTask<bool>` that `ExecuteInternal` returns. Nothing ever looks at the result, so a false result or an exception has no effect on the history. I plan to make `ExecuteManagerCall` return the task and turn `ExecuteCommand` into an `async UniTaskVoid` that awaits it. `Command.Execute` then calls `Forget()` on it, so callers stay synchronous. The command still goes into the history before it runs. I use try/finally rather than catch so the exception keeps propagating and reaches UniTask's unobserved exception reporting. In the finally block I remove the node only if it is still in `History`, because it may have been undone or removed in the meantime. If the index points at that node, I call `DecrementIndex` first.

The test should use a command whose task stays pending, so that a late failure is covered. One command completes with false and another faults. The test checks that the exception reaches `UniTaskScheduler.UnobservedTaskException`, that the history holds only the earlier successful command, and that the index is back on that command.